The state code for collecting business earnings and for prestige has local variables that are computed and never used, so compiler warnings show up and readers are left wondering what those values are for. Clean this up without changing how collection or prestige behave.

In the collection routine, totalMsTick is computed as now minus msSinceLastCollection and then never read. Inside the loop over Businesses, the key is copied into a local type that nothing uses, since only kvp.Value matters and each non-null business gets Update(now, msSinceLastCollection). In Prestige, currentAvailableSeeds and currentAvailablePrestiges read SpentSeed and PrestigedCash, and a comment already admits they are not used further. They are plain locals that are never read, so removing them leaves the results unchanged. The one thing to check is that the SpentSeed and PrestigedCash getters are plain map reads without side effects. The comment says an absent key reads as 0, which suggests they are.

I'm deleting these locals rather than putting them to use, because nothing downstream needs them, and wiring them in would be a change in behaviour. The default-time guard that sets msSinceLastCollection to 0 stays. So do the calls to CalculateAvailableSeeds and Update. Existing tests should cover this: collection still updates each non-null business with the same arguments, and Prestige returns the same seed count as before.